The network completion handlers in NetScript clear bits of SysManager.sNetAction using bare literals like ~8u and ~4u. This makes it hard to tell which pending action each one finishes, and the literals can drift from the flag definitions. Each handler should clear its flag by its named action.

When the history send finishes, the code clears bit 8 of SysManager.sNetAction. When the item add and item subtract sends finish, they clear bit 4. Nothing ties these numbers to the SysManager.eNETACT enum, which probably defines the same bits as NETACT_HIS and NETACT_ACT. I still need to check that enum to confirm those members equal 8 and 4, so that behaviour stays the same. The one place to use the names is inside the bit operation itself: cast the enum member to uint and complement it. I prefer this to adding local constants, because the enum stays the single source of truth.

The cast matters because the field is uint. The complement has to be applied after the conversion to uint, or the mask comes out with the wrong type. The ordering around the clear stays as it is: InitAddItems or InitSubItems runs before it, and SaveVar runs after it. Other places that set or test these bits with raw numbers may be worth a look. A test should confirm that, after each handler, only its own bit is cleared and every other bit is left as it was.